Several program tests restart the fiscal printer in the middle of a test. Some do this to check availability, others to bring it back with a failure mode such as FISCAL_PRINTER_FAIL. Each test repeats the same five-step sequence by hand: clear the log, stop the printer, wait for unavailability, start it again, then wait for availability and Idle. The copies can drift apart and make tests noisy to read. I want one shared way to swap the printer, optionally with an environment, that every such test uses.

Right now AvailabilityFollowsThePrinter, PrintErrorDuringAPaymentDisablesTheService and PrintErrorDuringReviseChecksEndsThePrintAndKeepsTheCheck in another test file each inline the same steps. Each calls Clear, then BusFixture.Stop on Bus.Printer, then Expect "AvailabilityChanged False" with a 60 timeout, then Bus.StartPrinter with or without an env dictionary, then ExpectAll "AvailabilityChanged True" and "Idle". The only difference between them is the env argument. The order matters. Clearing first keeps an earlier availability event from satisfying the False expectation. Waiting for False before restarting guarantees the program really noticed the printer going away, and not just a stale connection.

I'll put a ReplacePrinter extension on ProgramFixture beside the existing extension helpers, such as FixedPayment, with an optional env that defaults to null and is passed straight to StartPrinter. That way the plain restart and the failing-printer variant share one code path. The sequence stays exactly as it is now, so test behaviour should not change. The other file that uses the extension as program.ReplacePrinter needs the helper's namespace and static class to be reachable, and it probably is, since it shares the DaltaFen.Tests.Program namespace. After the swap, the callers keep their own assertions: ServiceAvailable for the first test, and the failing-print paths for the others.